The event panel, and the components around it, are full of redundant casts. Examples are ((IPlainEvent)_event).Latitude, (int) on IDs that are already ints, and ToString() on strings. They clutter simple expressions and hint at an explicit-interface quirk that no longer needs working around. The code should read the members directly and behave exactly as before.

In EventPanelDisplay, IconOrnameClicked reads Latitude and Longitude by casting _event to IPlainEvent. The icon lookup casts the same way to reach MarkerIconName. The deletion dialogs carry comments saying the cast exists because the expanded model may implement those members explicitly. Since I'm dropping the casts, the members must be reachable as ordinary public members on the model type that _event is declared as. I probably need to confirm that before the casts go, or the build will break. The neighbouring components have the same noise: (int) on HotspotID and EventID, (double) around ConvertToRadian, and ToString() on GetDayName, which already returns a string.

I'll strip these casts and the comments that justify them across the affected components, rather than keep them for defensiveness. Nothing should change at runtime. The same values reach CenterOnEvent, the Icons.Material.Filled field lookup and the delete services. One thing to check is that ConvertToRadian returns a double, so Math.Sin still gets a double. A compile plus the existing rendering and centering behaviour is what a test should pin down.